In the symbol wizard, whether the UHF RFID tag-write options (starting with the unused-tag entry) are offered depends on a file-version check against the wrong file format. Files that should get these options may not, or the reverse. They should follow the MLV6 format version.

Today the symbol wizard adds the RFID symbol settings, starting with the UnusedTag entry, only when four things hold. The file must pass IsFileVersionAtLeast(5, EnumMLFileFormat.Layout, false). The printer must have an RFID command with UHFSupport. The sheet must not be a variable label. The version number 5 is probably meant to be counted on the MLV6 format line, but it is checked against Layout. So the gate measures version 5 of an unrelated format. Other RFID and font gates across the designer are being moved to EnumMLFileFormat.MLV6 in the same pass, including the RFID tab visibility and the RFID shape limits. This wizard should agree with them.

I keep the threshold of 5, the third argument, and the printer and variable-label conditions as they are, and change only the format. Changing the number would shift which files qualify rather than fixing what the number refers to. A test should check three cases, all with a UHF-capable printer and a non-variable sheet. An MLV6 file at version 5 or higher gets the UnusedTag setting. An older file does not. The printer and variable-label conditions still suppress it as before.